The screen dump from GameHost.Show lists every active UISprite under each view, including sprites that have no sprite name. Those entries show " sprite " followed by nothing. They add clutter and say nothing useful. The dump should list only sprites that actually display an image.

Show walks each active view. For each one it lists active labels, then every active UISprite found by GetComponentsInChildren(false), printing the sprite's path relative to the view and its spriteName. A sprite whose spriteName is null or empty still gets a line, so the output fills with nameless entries. That makes the real contents of the screen harder to read. The simplest fix is to skip sprites whose spriteName is null or empty before appending, using string.IsNullOrEmpty so both cases are covered. I'll leave the label and slider listings alone. I'll also update the summary comment to say that only sprites showing an image are listed.

I'm not trying to check whether the named sprite actually exists in an atlas. That would need atlas lookups, and the empty name is what signals "nothing shown" here. A sprite whose name is only whitespace would still be listed, and that is fine. A test should build a view holding one named sprite and one with an empty name. It should check that only the named sprite appears, and that labels and sliders are listed as before.